On the position details page, employee names and position names are pasted straight into the HTML of several labels: the superior-position line with its holders and part-time holders, the list of current owners, and a name list built from a data table. A name containing characters such as <, > or & breaks the surrounding markup or shows up wrong, and can disturb the links next to it. Every name on this page should display exactly as it is stored, while the links, colours and the part-time marker keep working as they do today.

The page builds its labels by joining HTML fragments into strings. For the superior position `p`, it loops over holders and makes `name` from `info.EmployeeName`. When a link is wanted, each name goes inside an `employee_onclick` anchor with a blue font tag. Otherwise it is plain text inside parentheses. Part-time holders get a `[兼职]` marker from `HRResource.GetResource`. The result, together with `p.Name` inside a `positioninfo` anchor, goes into `this.lbup.Text`. In the same way `lbowners` is built from `emp.Name`, and a later block fills `strbld` from `dt.Rows[i]["Name"]`. None of these values is encoded, and a Label's `Text` is written to the page as-is. So any markup-significant character in a name is read as HTML instead of being shown as text.

The cause is that data and markup are mixed in one string. The fix is to encode each data value at the point where it is concatenated, using `HttpUtility.HtmlEncode`. I can't encode the finished string or the label output, because that would also escape the anchors and font tags the page needs. Rewriting these labels as server controls or repeaters would separate data from markup more cleanly. It would also change the rendered structure and take much more work, so for now I keep the string building and wrap only the name values. This covers every place a name goes in: all four branches (link or plain, first item or later item) for regular holders and for part-time holders, `p.Name` in `lbup`, both branches of `emp.Name` in `lbowners`, and both branches of the `strbld` append. The resource marker, the fixed markup and the `ToString()` of the IDs stay as they are. The IDs are probably numeric or GUIDs, so they carry no markup characters, but I should confirm their type.

I still need to check a few nearby places. The `else` branch of the `lbowners` loop is the non-link case, and it probably adds `emp.Name` as plain text. If so, it needs the same treatment. The same goes for the non-link `else` branch of the `strbld` block. I also need to check that `System.Web` is imported in this file. It almost certainly is for a web form, and `Server.HtmlEncode` would do the same job if not.

Edge cases: `HttpUtility.HtmlEncode` returns null for a null input, and string concatenation treats null as empty, so a missing name still renders as nothing, as it does now. Ordinary names, including Chinese names, should come out the same. Only characters like `<`, `>`, `&` and quotes are turned into entities. Older framework versions may also encode some Latin-1 characters as numeric entities, but browsers show those the same way. One thing to check is whether any names are already stored HTML-encoded. If they are, this would encode them twice and show `&amp;` sequences, and that would have to be handled where the data is written.

The encoding goes only into the text between the font tags. The IDs inside the `javascript:` hrefs are a separate context, and I leave them alone because they are not free text.

A test should load a position whose superior position, holder, part-time holder and owner have names containing `<b>`, `&` and a quote, and check that the page shows these characters literally. It should also check that the anchors still call `employee_onclick` and `positioninfo` with the right IDs, that the `[兼职]` marker still appears after part-time names, and that the commas and parentheses stay in place. A plain name should render exactly as before.